LoadRecentItems cannot be exercised in the test suite today. Its load batch (SELECT … INTO a #temp table, CROSS APPLY) is too much for the test server's SQL adaptation, so the only test pins a SQLite "near "INTO": syntax error". That test only confirms a failure and says nothing about what users see. I want LoadRecentItems to run against the test server and be checked for real: the latest entries of each object type for the user, up to the configured limit, each with the right display name. I also want coverage for GetNextID called inside an open transaction, committing together with the other work.

Right now J27 asserts that LoadRecentItems returns -1 and that sErr contains "near \"INTO\": syntax error". A comment above it says the batch is beyond the test server's SQL adaptation. So the test protects a limitation, not the behaviour. Once the test server can translate the temp-table and CROSS APPLY forms, which is probably where the matching work in other files goes, the test should describe what the method gives back. The comment and the README note it points to will then be out of date. The README still needs a look.

For the new J27 I seed RESENT_LIST for ADMIN with two object types. For type 1 I add seven DOC_INFO rows, 750 to 756, with timestamps a second apart. For type 2 I add one ORDER_MASTER row, 760, reached through two WBS_HEADER rows, 761 and 762. With the limit at 5, I expect five type-1 rows and both type-2 rows. The check that pins this is the sorted type list {1,1,1,1,1,2,2}. Each row's OBJECT_NAME must be "DWG-" plus its id for documents and "ORD-760" for the WBS entries. That proves the name join goes through WBS_HEADER to ORDER_MASTER. I filter on OBJECT_ID between 750 and 769 so that other seed data in RESENT_LIST does not affect the counts.

Next I lower SYS_CONFIG.NUMBER_OF_RECENT_LIST_ITEMS to 3 and expect {1,1,1,2,2}. This shows the limit applies per type and is read from configuration, not hard-coded. There is a catch: SYS_CONFIG is cached per server URL, so updating the row alone would not be seen. Instead of adding a cache-reset hook, I point oTools.URL at a SoapSpy wrapped around the same server. A new URL makes the cache read the limit again, and the spy is disposed at the end of its using block. The finally block puts the limit back to 5 and deletes every seeded row, so later tests still see the normal seed.

The second gap is GetNextID inside a transaction. Other tests call it on its own. What matters in practice is that it joins the open transaction and does not block on, or bypass, the connection holding the uncommitted insert. In J25_NextId_InsideAnOpenTransaction I insert MASTER_MST 702 with NEXT_ID 40, begin a transaction with "B", insert into CR_MST through ExecuteSQL, then call GetNextID. I expect 1040. That is probably the logged-in server's id combined with the stored counter, since these tools log on as server 1. After committing with "C", the CR_MST row must be visible from outside, and NEXT_ID must read 41, showing the increment committed with the rest.

The cleanup is the edge case to watch. The finally block always calls DBTransaction("R") so a failed assertion does not leave a transaction open. After a successful commit that rollback has nothing to undo. I ignore its return value and do not assert on it. Then the MASTER_MST and CR_MST rows are deleted.

Separately, the upload test PutFileInChunksSendsThreeChunksTheLastFlagged now builds its Tools through moServer.LoggedInTools, so it relies on the fresh seed for upload mode and chunk size. That is consistent with these tests reading behaviour from seeded configuration, not from private helpers.